The tests only check that web addresses reach the system opener. Saving a photo should also open the saved file, and a test should confirm that the exact path reaches xdg-open. This matters because, for a file, xdg-open may launch a real desktop application instead of the recording browser script.

Today Opened writes a small script that records its first argument, points BROWSER at it, runs the click, and waits up to 100 times 100 ms for the record to appear. That works for addresses. For a local file, though, xdg-open probably tries the desktop's MIME handlers first, through desktop entries under the XDG data directories or a mailcap rule. On a machine that has a JPEG viewer installed, the file would go there, and the script would never record anything. I want the lookup to find nothing, so I set XDG_DATA_HOME, XDG_DATA_DIRS and MAILCAPS to the test Folder, which holds no applications or mailcap. xdg-open then falls back to BROWSER.

I could instead put a fake xdg-open on PATH. But that would skip the real opener, and with it the quoting that Open now does around the argument, which matters for paths with spaces. The script echoes "$1", so a quoted path comes through whole.

The variables stay set for the rest of the process. That is probably harmless, since only xdg-open reads them, but it needs a look. The save test should pin that Opened returns exactly the saved path.